With --endkeyword, a bare ".end" on a line by itself does not stop assembly. The line is taken as a label, so the code after it still gets assembled. With --endkeyword, ".end" should end assembly. Without the flag, it should behave as it does now.

Right now the line parser sees a lone dot-prefixed name it does not recognise, such as ".end", and records it as a label with no mnemonic. The assembler then sees a label line and never runs the END directive. That happens even though --endkeyword probably registers END under that dot name. The simplest fix is in the assembler, just after the IsEmpty check. If the line has no mnemonic, its label starts with '.', and IsDirective reports that name as a directive, I turn it into a directive mnemonic and clear the label. Teaching the parser about flag-dependent directives would be the alternative, but the assembler already knows which directives are registered, and the parser does not.

Edge cases: only lone dot names that are registered as directives get converted. Ordinary dot-prefixed labels stay labels. Without the flag, ".end" stays a label, as it does now. A test should assemble lda #1, then .end, then nop, with and without --endkeyword. With the flag, it should check that NOP is missing from the output. Without the flag, it should check that NOP is present.